The test helper that runs an action and records and closes each modal window it opens cannot interact with those windows. New cost tests need to answer a dialog (pick a row in a lookup, answer Yes to a question) before it goes away, and then observe what the form under test does with that answer.

Right now ConVentanas starts a 50 ms timer while the action runs. On each tick it looks at the open modal forms, records a Ventana for each (including the Crystal report, if the form has a _CrystalReportViewer1 field), and closes the form. That works for report windows and plain message boxes. But tests that drive a lookup form, such as the basics consultation, or a Yes/No confirmation get no chance to choose anything. So the form under test always sees a cancelled dialog.

I'll add an optional Action(Of Form) callback so existing callers are unchanged. The callback runs after the window is recorded, so the Ventana still holds what was shown. Afterwards the window may already be closed, because the callback double-clicked a row or set DialogResult to Yes. Calling Close then would overwrite that result. So I remember DialogResult before the callback and only call Close when it hasn't changed. This rule needs a look for a callback that closes a form without changing DialogResult. Tests should pin down two things: an answered dialog returns its answer to the caller, and windows with no callback still close as before.